A fuel-level sensor's capability, which describes its settings layout, is looked up once and then kept. If the capabilities database changes later, or an earlier lookup failed, the device keeps the old answer. It can show no settings layout, or an outdated one, until its type or versions happen to change, and a clone carries the same stale answer with it. The capability should always match what the database holds right now for the device's type, firmware version and hardware version. A hardware version of 0 should still be treated as 1.

Right now `PetrolXDevice` keeps `_deviceCapability` and a flag, `_isCapabilitySearched`. The `DeviceType`, `HardwareVersion` and `FirmwareVersion` setters clear the flag only when the value actually changes. The capability getter calls `CapabilityDevicesList.Instance.GetDevice` the first time it is read and stores the result. If the lookup throws, it stores null. Either way the flag is then set, so the stored value is returned from then on. `Clone` copies both the stored capability and the flag.

The cache is keyed only on the three device fields. It knows nothing about the database behind `CapabilityDevicesList.Instance`. If an entry becomes available after the first read, or an existing one changes, the device never sees it. A lookup that threw once is remembered as null for good. That is the stale or missing layout the task describes. I could add some invalidation signal coming from the database. That would tie this class to how the list reports updates, and I would still have to decide who resets which devices. The simpler fix is to drop the cache, ask the database on every read, and keep the try/catch that turns a failure into null. Once nothing depends on the flag, the three properties can become plain auto-properties and the constructor can assign them directly.

There are edge cases. The hardware-version rule stays exactly as it is: 0 is passed as 1, and any other value is passed unchanged. Every read now costs a lookup. I still need to look at how heavy `GetDevice` is and whether any caller reads the capability inside a tight loop, for example per preference or per row. If so, that caller should read it once into a local. Every read may also hand back a different instance, or null one time and an object the next. Callers that compare capabilities by reference, or that read it twice and assume both reads agree, need checking too. A failed lookup is now retried on every read. That is intended, but it means an exception-throwing path runs repeatedly.

`Clone` must stop copying the two fields, since they no longer exist. The clone is built from the same type and versions, so it resolves the same capability from the current database. The class summary also has to lose the line about looking the capability up "once, and again after one of them changes". Other files are changing at the same time. Any code elsewhere that relied on the cached capability staying fixed still needs a look.

Tests should pin down several things. After the database gains or changes an entry for a device's type and versions, an existing device returns the new capability without any of its fields changing. A device whose first lookup failed returns a capability once one becomes available. A hardware version of 0 resolves the same way as 1. A clone resolves to the same capability as its source.